Sign-in and vote results are stored incompletely when the unit rights list has never been filled in, which is the default for a fresh meeting. After a sign-in started from its page button, a unit that did not sign can be missing from the stored result instead of showing as 未签到. A unit barred from voting through its 单元属性 dialog is not reliably stored as 禁止投票. Every seat on the page should appear in the stored result with its real state, and end-to-end tests should cover both flows.

Today the page's drawing code only widens Common.MinMicID and Common.MaxMicID to cover the units it draws. It does nothing to Common.ListUnitPermissions. That list starts empty unless someone has set up rights for each unit. The result-storing and properties code probably look units up in that list. So on a default meeting, a seat without an entry gets no row for "did not sign" or "barred".

I want the fix in refreshBottomTipLanguae, where the page already walks every DrawRectangle. For each unit without an entry in ListUnitPermissions, it should add a PersonnelPermissionInformation for that Unit_ID. Every right in that entry is "0". I check with Exists first, so entries someone has configured are never overwritten and repeated refreshes add no duplicates. The other option is to patch every reader of the list so it treats a missing unit as default rights. That would spread the same fallback across the sign-in, voting and properties code, and each new reader would have to remember it. Filling the list once, at the point where the page knows its seats, keeps the readers as they are. I will update the method's doc comment to say so.

There are edge cases. Like the Min/Max bounds, the list only grows: a unit removed from the page keeps its entry. That matches how the bounds already behave, so I accept it. The properties dialog must now find an entry to mark the seat as barred. The test expects it to send ProtocolAssembly.MikeRight("004", "4") after the vote box is ticked. If that path still misbehaves, it needs its own look.

For the tests I reuse the VoteTests helper that reads the latest TB_RESULT_INFO rows. I make it internal and static, taking the MeetNode, so the protocol tests can call it. The first new test clears the list, sets Common.is_SignBeforeForm, refreshes the page and presses a 签到 button. It expects EnterSign("008"), then feeds signs from units 1 to 7 and an end frame. It then pins that all 8 rows are stored, with "8:未签到" and "7:已签到". The second test bars unit 4 through its context menu. It runs a vote with presses from units 1 and 4, waits for QuitVoting, and ends it. It pins the first four rows as 赞成, 未表决, 未表决, 禁止投票.

These tests drive a real socket, and static state leaks between them. ByteBuffer.ProcessVotingData may be left true by a vote test. The frame-splitting test therefore resets it to false before it starts, so its frames are not read as voting data.